The update tool hard-codes the click server's IP address in its connection call, so pointing it at a different server means rebuilding the program. The server address should come from the application's settings. Separately, the version-record note is escaped differently from the other fields when it is saved.

ClickConnection passes a literal IP address to myConnection, along with the port, user and password. Moving or renaming the server therefore forces a rebuild. The project already uses My.MySettings, so I read the host from My.MySettings.Default.ClickServer. That setting has to exist in the settings file with a sensible default, which I still need to check or add. I keep the port and credentials as they are, since only the host is meant to become configurable. If the setting is empty or wrong, the existing failure path still closes both connections and branches on setR.Arg.

In the version-log insert, vl_note goes through SqlStr(vl_note, 0). Every other value in that String.Format except the table name goes through SqlEscape, and the note sits inside single quotes just like vl_subject. I switch it to SqlEscape(vl_note) so it is treated the same way. A test should save a note containing quotes and backslashes and confirm it reads back unchanged. Other files are renaming setR.efTbl to FileTable, so I should look for any remaining references to the old name.